Renaming a folder or a file through the media API breaks when the server runs on Linux or macOS. The parent directory cannot be found because the code looks only for Windows backslashes in the path. Renames should work on any host operating system.

In both the directory-rename branch and the file-rename branch, the code finds the parent directory of serverpath with LastIndexOf("\\") and takes Substring(0, p) as gpath. On a non-Windows host the path uses forward slashes, so LastIndexOf probably returns -1 and Substring throws. Even if it does not throw, the parent path comes out wrong. The cause is the hard-coded Windows separator. The fix is to search for Path.DirectorySeparatorChar, which matches whatever separator the host uses. I am keeping the existing Substring flow so the change stays small. Path.GetDirectoryName would also work, but it normalises some inputs differently, and I do not want that here.

One edge case: on Windows, AltDirectorySeparatorChar ('/') can also appear in a path. If serverpath is ever built with mixed separators, the last separator found may not be the real last one. I still need to check how serverpath is built to rule that out. Tests should cover renaming a directory and a file on both a Windows-style path and a Unix-style path, and check that the renamed item ends up in the same parent directory.